Several identifiers in VPTool are misspelled or carry a misleading type prefix. Examples are the local `metedata` used for the JSON "metadata" section, a timestamp string named `dTimestamp` as if it were a DateTime, and fields such as `m_sRecvieMsg` and `m_dtStratIdle`. They make the code harder to read and search. The names should be corrected across the project with no change in behaviour.

In this file the JSON export parses `ms1` into a JObject held in a local called `metedata` and adds it under the key "metadata". Elsewhere, the save routine builds `dTimestamp` from `DateTime.Now.ToString(...)`. That value is a string, so the `d` prefix suggests the wrong type. I'm renaming both locals to `metadata` and `sTimestamp`. This matches the `s` prefix already used on `sFileName` and `sSavePath`. The serialized key "metadata" and the timestamp format string stay exactly as they are. Only local names change, so the output text and file names are unaffected.

The same cleanup covers the other files. There I fix `m_sRecvieMsg`, `m_bSaveSucess`, `m_dtStratIdle`, `m_dShowPicFreq` and the `ptrHendle` parameter. `m_sRecvieMsg` is a shared field, probably declared on the controller that `Program.m_ctrl` points to. Every reader and writer of it has to be renamed together, and I'll search the whole project for leftover uses. A parameter rename cannot break named-argument callers unless some exist, and that still needs a check. No behaviour changes, so a successful build is the real test. A quick export should also show the "metadata" key and the timestamped file name are unchanged.